The shop lacks coverage for its daily gift bag. Once a player buys it, the bag should stay hidden for the rest of that day and come back the next day. The daily purchase flags should also clear on the new day. Without a test pinning this down, the daily offer could silently vanish for good, or show twice in one day.

The shop tab component, sortButton, decides whether the every-day bag is shown by comparing a stored "lastBuyDayGift" day-of-year against the current time from LDTimeManager. Its updateDayGift result and the gift8 object's active state reflect that decision. Separately, playerPrefManager.initEveryDay is expected to reset per-day flags such as PlayerPref_GJLB_Day. Only the test file changes, so I am writing a test that checks the current behaviour rather than fixing code.

To control time, I create an inactive GameObject with an LDTimeManager and assign it to _instance. Keeping it inactive probably stops its lifecycle methods from overriding the time. I then drive it with syncTime and ConvertDataTimeToLong. The test buys on a fixed date, then asserts that updateDayGift returns true and gift8 is hidden. It advances one day and asserts the reverse. Finally it sets the GJLB day flag, calls initEveryDay, and asserts the flag is false. Day-of-year comparison would misbehave across a year boundary. I choose a mid-year date so the test stays deterministic, but that wrap case probably still needs a look.